Several gameplay scripts still carry placeholder locals such as num, num2, vector and Killed. These names say nothing about what the values mean, which makes the logic hard to follow. In the drop pickup code, the sound calls also wrap plain pitch numbers in explicit nullable constructions that add noise. I want these locals renamed after what they hold, and the clutter tidied, so a reader can see the intent at a glance. Behaviour must not change: drops should launch, get pulled by the magnet, and play pickup sounds exactly as they do now.

In Drop, the launch setup takes Random.insideUnitCircle and copies its y into a local called num. It makes that value non-negative, raises it to at least 0.2f, and uses it as the vertical part of path. The horizontal part is x times 0.5f, and the whole vector is scaled by force. So num is really the upward lift of the drop, and I'll call it lift. In the update, when Dragoon.MagnetOn is set, a local called vector holds the offset from the drop to protagonist.Center, with z zeroed. It is compared against 49f squared distance and then normalized to move the drop at 48 units per second. It is a direction, so direction is the honest name. These are purely local renames. Nothing outside the methods can see them, so there is no wider ripple within this file.

The pickup branch calls MasterAudio.PlaySound3DAtVector3AndForget with new float?(0.94f) or new float?(0.7f) for the pitch argument. C# converts a float literal to float? implicitly, so passing 0.94f and 0.7f directly should resolve to the same overload and pass the same value. I still want to confirm there isn't a second overload where a bare float would bind differently. If one existed, the call would silently go elsewhere. Assuming the signature is the one taking a nullable pitch, the call is equivalent. The coin amounts and pitches per case stay as they are.

I'm doing the same kind of cleanup in the sibling scripts, since they share the pattern. In AsteroidControl, num is the clamped horizontal step and becomes step. Dropping the separate position local is fine because only its x was read. In Bullet, radius actually holds a squared radius. RealisticWater and RealisticWater_Bottom get offsetX and offsetY. CameraShake's setCurveTime really records the last frame a shake wrote the position, so it becomes lastShakeFrame. BattleReport's StringBuilder Killed holds the whole payload, not just kills, so it becomes report. PetXpUp's left parameter is a slot index, so it becomes slot, with the doc comment updated to match.

Because none of this should alter behaviour, tests should pin down the existing outputs. A drop's initial path should always have y between 0.2·force and force, and |x| at most 0.5·force. The magnet should move a drop only when its squared xy distance is at most 49. Each coin type should still award 1, 10, 20 or 30 and play "Bell" at pitch 0.94 or 0.7. The battle report string should keep its field order unchanged.